The client's ActionError names are inconsistent across controllers. Some are PascalCase, some are upper-case, and some are misspelled or vague, such as INSUFFICIENT_FONDS and NotEnoughMoney. They should follow one consistent, descriptive naming scheme. The skin list store should then still show the insufficient-funds dialog when the server refuses a purchase for lack of coins.

In the skin list store controller, the purchase-failure switch matches ActionError.NotEnoughMoney and routes it to ShowInsufficientFundsDialog. Every other error falls to the default branch. A comment in the buy path also names NotEnoughMoney as the server's refusal code, even though coins are checked locally first. The same "not enough coins" condition is spelled differently in other controllers: ExchangeNotEnoughResources in the exchange store and INSUFFICIENT_FONDS in the rent handling. That makes it hard to tell whether these are one error or several. The enum is being unified, and INSUFFICIENT_FUNDS becomes the single name for this case.

My part here is small. I switch the case label to INSUFFICIENT_FUNDS and update the comment so it matches. The behaviour has to stay the same: the server's insufficient-funds refusal still opens the coins dialog, and the default branch is untouched. Any remaining references to the old names elsewhere probably still need a sweep. A test should confirm that an INSUFFICIENT_FUNDS failure opens ShowInsufficientFundsDialog with the item.